Recipe unlocks leak between items. Once a recipe is unlocked for one item, every other item reports it as unlocked too, and after a load the cache marks whole items instead of individual recipes. Unlocks should be tracked per item and per recipe, so that getting an item unlocks only that item's recipes, and saving then loading keeps exactly those states.

Today `_cachedUnlockRecipes` is a set of plain `uint`. `IsRecipeUnlocked` checks it by recipe ID alone, so a hit for one item answers true for any item. `CacheUnlockRecipes` makes this worse. For each outer key of `_recipeUnlockState`, which is an item ID, it requires every inner state to be nonzero, so an item with no recipes also passes. It then adds that item ID into a cache that is read as recipe IDs. I'm changing the cache to `(itemID, recipeID)` pairs in the manager, in `IsRecipeUnlocked` and in the register path that sets states to 1.

Here, rebuilding the cache should walk every inner entry and add the pair for each nonzero state. I'm dropping the all-or-nothing rule rather than keying it by item, because queries are per recipe. An item with partly unlocked recipes must still report its unlocked ones, and an empty map simply adds nothing. A test should register one item and expect only its recipes unlocked, with a second item staying locked. It should then save, zero all states, clear the cache, load, and get the same per-pair result. That probably relies on the load path calling this rebuild, which still needs a look.